A request to a device can be answered by the wrong message. A connection-status or identification message arriving while a request is pending, or a late reply to an earlier request that timed out, is treated as the answer. Each request should complete only with its own reply.

The MQTT receive handler branches on the topic. The ConnectionStatus branch records the state in kdnConnStateDict, and the Identification branch fills kdnIdentList. Neither returns, so after either one the handler falls through to whatever code follows the chain. That code probably completes the pending request. The REQRESP/ branch has a second problem: it only checks the prefix. A response published for any device, or for any client id, is parsed as ours unless its ExpectedTimeout is above zero. If the client id changes between requests, a late reply to a request that timed out can then be taken as the answer to the next request.

My fix is to return at the end of the status and identification branches. In the response branch, I ignore any topic that is not exactly "REQRESP//" + deviceId + "/20/Response/" + this.clientId. I use an exact topic match rather than a looser check, because the reply topic is fully determined by the request. Note that it carries a double slash.

The test plays the gateway. During the first request it publishes a status message for another device. It leaves the second request unanswered so it times out. During the third request it publishes that late reply, then sends the real reply. The test must show that the first and third reads return their own values and the second throws.